The world categories panel code, and the related world code around it, has accumulated small quality problems. The panel keeps its cached RectTransform in a misspelled field that every slide animation and position reset uses, and it instantiates the ad model popup prefab with a cast that does nothing. Nearby, some world data accessors have inconsistent names or names that mislead, and some loop variables shadow members. I'd like this tidied up so the names read correctly and needless casts are gone. Behaviour must stay exactly the same: the same slide positions and timings, and the same popup flow.

The panel caches its RectTransform once in Awake through GetComponent and stores it in a private field spelled rectTransfrorm. That field drives everything visible about the panel. When it opens, LeanTween.moveY slides it to 0 over 0.75 s. When it closes, it slides to -1280. When there is no animation, its anchoredPosition is set directly. After loading, the panel shows a peek from -830 down to -1280 after a 0.5 s delay. The typo does no harm at runtime, but it shows up at every one of these call sites and makes the code look careless.

I'm renaming the field to rectTransform and updating every use in the class. Before renaming, I check whether the new name collides with anything. Component exposes transform but no rectTransform member, so nothing inherited gets hidden. The field is private, has no serialization attribute and is always filled in Awake, so the rename cannot lose any scene or prefab data. Another option is to drop the cache and cast transform to RectTransform each time. I'd rather keep the single lookup in Awake, because the tween calls rely on it and it keeps the change purely cosmetic.

The ad model popup is created with Instantiate(Resources.Load<GameObject>(...)) as GameObject. The generic Instantiate already returns a GameObject, so the as-cast is dead weight and I remove it. One edge case is a missing prefab, where Resources.Load returns null. Instantiate fails either way, so dropping the cast changes nothing there.

The same cleanup spreads into nearby files, and those are the parts that need coordinated edits. In WorldData, GetitemsList becomes GetItemsList. GetModel becomes GetItem, since it takes a list index and returns a WorldItemData, not a model. WorldManager and the tests that call either accessor have to be updated along with it. A few loop variables that shadow members get new names, for example the foreach over modelsPanel.transform in CategoryItem. Redundant float casts in WorldManager and WorldItem go away where integer-to-float promotion already gives the same result. The bare drag threshold of 10 in WorldItem becomes a named minDistance. I still need to check that minDistance is declared and holds 10, so the drag threshold doesn't move. I'll also search for any remaining callers of the old WorldData names.

None of this should change behaviour, so the main check is that everything compiles and the existing tests still pass against the renamed accessors. For this panel, a test should pin down the resting positions: 0 when shown, -1280 when hidden, and -830 at the start of the post-load peek. It should also confirm that closing shows the world right away. The world tests that read items back through GetItem and GetItemsList should keep checking the same ids, positions, rotations and scales.